The "reporte cobranza por cliente" CSV comes out broken. The invoice date is written as text like "Mon, Jan 5, 2024", and client names or descriptions can also contain commas. Excel then splits those rows into extra columns and everything after them shifts. Rows from earlier runs also seem to pile up in c:\galbelix\cobranza.csv. If that file is open in Excel when either cobranza report runs, the program fails instead of warning the user.

Each invoice row should keep its 14 columns. Each run should produce a fresh file. A locked file should give a clear message rather than a crash.

Two places write c:\galbelix\cobranza.csv. The first checks File.Exists and calls File.Delete before its try block, so only the StreamWriter construction is guarded. If the file is open in Excel, the delete throws outside the try and escapes the existing catch (ex2). reporteCobranzaPorClienteToolStripMenuItem_Click opens the file with append set to true and no guard at all. That means it probably tacks onto whatever the file already holds, and it throws outright when the file is locked. Its WriteLine then joins fields with bare commas. The date uses the format "{0:ddd, MMM d, yyyy}", which always adds two commas. nombrecliente, descripcion and descripus are free text and can contain commas too.

For the date, I could change the format string, but the comma-laden date may be intended as the display format, and that would not help the text fields. The cleaner fix is a small CSV field quoter, campocsv. It returns the value untouched unless it contains a comma, a double quote, CR or LF. Otherwise it wraps the value in quotes and doubles any inner quotes. Returning untouched values keeps the output identical for the common case. I apply it to nombrecliente, the formatted date, descripcion and descripus. nocliente, the amounts, balance, seriefac, cantidad, tipo and moneda stay raw. They are numeric or short codes, though tipo and seriefac would probably deserve the same treatment if they can ever hold commas.

For file handling, the per-client report opens with append false so each run starts clean. The constructor goes in a try, and on failure it shows a Spanish message saying the report may be open or permissions are missing, then returns before any queries run. In the first method I move the Exists and Delete checks inside the existing try, so a locked file reaches the catch that already handles the StreamWriter failure. I still need to check what that catch does afterwards, because if it falls through with w null, later writes would fail.

The test should read the generated CSV, find the invoice row for the known client, count commas outside quotes with a simple quote toggle, and expect 13, meaning 14 columns. That pins the date quoting, since the date is the one field guaranteed to contain commas. Checks that the existing client and payment fragments still appear ensure the unquoted fields keep their shape.